Android version checks in the Droid services and activities cast `Build.VERSION.SdkInt` and the `BuildVersionCodes` values to int, and one check compares against a bare 26. This is noisy and hides which release is meant. Comparing the enum values directly, by name, would read better and stay consistent.

Today the mobile-data check in this service casts both `Android.OS.Build.VERSION.SdkInt` and `BuildVersionCodes.O` to int before comparing with `>=`. The Wi-Fi connect path does the same with `<` against `BuildVersionCodes.Q` to choose between `ConnectToWifiAsync28` and `ConnectToWifiAsync29`. Both operands are already `BuildVersionCodes`, and C# enums support relational operators on their underlying values, so the casts add nothing. I can drop them and compare the enums directly. The operators stay exactly as they are (`>=`, `<`, and `>` elsewhere), so the behaviour at the boundary API levels does not change.

The same pattern appears in the dark-mode support check against P and in `ScanInterval` against O. In the notification-channel setup, a literal 26 becomes `BuildVersionCodes.O`, which is API 26, the level its comment names. Other files probably carry similar casts and still need a look. There is no logic to test beyond the existing boundary checks, and a build is enough to confirm the change.